The scenery test for the run progress bar builds its UI by writing a prefab as a JSON file into a temporary resources folder. It then points an environment variable at that folder, loads the prefab through Resources, and instantiates it. This makes the test depend on file I/O, process-wide environment state and the prefab loader's field-reference syntax, all just to get a few RectTransforms under a PlayerRunProgress. The test should build the same bar directly in code, with the start and end points 400 apart and a hidden marker template. It must keep asserting the same marker count and positions.

Today the progress-bar part of the scenery test writes a JSON description of a "Progress" object to a prefab file. The object has a PlayerRunProgress component whose fields refer to children by path: "#Start", "#End", "#Marker", "#Markers" and "#Markers/Icon". The test sets UNITY_RESOURCES, calls Resources.Load, clears the variable and instantiates the result. The bar is active once it is instantiated, and the assertions then read the children of Markers. The problems are fragility and indirection. The test couples to the prefab serializer and to a global environment variable. The JSON string is also hard to read and hard to change. Other tests take the same prefab-file route, and they are probably moving off it as well.

I plan to build the hierarchy by hand. A small helper creates a named GameObject with a RectTransform, parents it with SetParent(parent, false), sets localPosition to (x, 0, 0), and returns the RectTransform. This is simpler than a generic builder, because every node here is a bare point. The bar itself gets a RectTransform and a PlayerRunProgress, and I wire the fields directly: UIStartPoint at -200, UIEndPoint at 200, AttackRoom as a Marker point, AttackRoomParent as Markers, and PlayerSelf as an Icon under Markers.

Ordering is the main edge case. The prefab route only fired the component's lifecycle after every reference was resolved. If I add PlayerRunProgress to an active object, its Awake or OnEnable could run before the fields are set, and it might crash or place markers against null points. So I deactivate the bar before adding the component, wire everything up, and only then call SetActive(true). That should make the lifecycle run with the fields already in place, matching what instantiating a finished prefab did. The marker template must also be inactive, as "active": false made it in the JSON, so that the copies the component makes start from the same state. Icon has to sit under Markers before activation so that the child count stays what the assertion expects.

With the helper in place, System and System.IO are no longer used, so those usings go. The mode points, the WinPoint lookup and the end distance stay as they are.

The test should still pin down exactly what it pins down now. Markers ends up with three children. The first two lie at -200 + 30/end·400 and -200 + 90/end·400, checked to 3 decimal places. That is the linear mapping from each mode point's z along the run to the bar's x between the start and end points.